The ad setup in the client is hard to read because of repeated boilerplate. Every time a Google banner, interstitial or rewarded video ad is loaded, the code first declares a builder variable, then a request variable, and only then calls the load method. This happens at startup, in the ad-closed handlers and in the rewarded-video fallback path. The same clutter appears around object instantiation, with redundant casts and throwaway locals. I want this code compact and easier to scan, with ad loading, event wiring and instantiation behaving exactly as they do now.

Right now each ad load in the client takes three statements. It creates an AdRequest.Builder, calls Build() on it into a local AdRequest, and passes that local to LoadAd. It does this for the banner view, for the interstitial at startup and again inside its onadclosed handler, for RewardBasedVideoAd.Instance at startup and inside its OnAdClosed handler, and in the else branch that reloads the rewarded video when it is not ready to show. The locals are never used after the LoadAd call. Some carry a "2" suffix only so their names do not clash inside the lambdas. None of them serve any purpose beyond passing the value along.

I'll fold each of these into a single expression, new AdRequest.Builder().Build(), passed straight to LoadAd. For the rewarded video the GoogleAdRewardedVideoID argument stays where it is. A shared helper that returns a fresh request is the obvious alternative, but it would add a name for a one-line expression. The inline form already makes clear that every load gets a new, unconfigured request. Order of effects is unchanged: the builder is still created and built right before LoadAd. The interstitial handler still destroys the old ad, creates a new InterstitialAd and re-subscribes onadclosed before loading. The handler's self-reference through the onadclosed variable, first set to null, has to stay, because the lambda adds itself to the new instance.

Near the bottom of the file, a method instantiates an object and immediately DestroyImmediate's it through a local TestObject with an "as GameObject" cast. I'll pass GameObject.Instantiate(obj) directly into DestroyImmediate. This relies on the generic Instantiate returning the same type as its argument, so obj probably needs to be a GameObject for the result to type-check. I should confirm its declared type. If obj were a plain Object, the old cast could have produced null, whereas the direct form would pass the instance through. The early return guard above it stays as it is.

The same "as GameObject" cast shows up in other scripts that instantiate loaded prefabs: UISound, BGMSound, BattleSound and UIPanel. I'll drop it there too so the pattern stays consistent. Their null checks after instantiation can stay. In UIPanel there is also an inner null check on Obj nested directly inside an identical outer check, and I'll collapse it. I still need to check the remaining uses across the project, to make sure each load variable is a GameObject and not a plain Object.

Nothing here should change runtime behaviour, so the thing to pin down is equivalence. On a build with ad flags enabled, each ad type should load once at startup. Closing an interstitial should destroy it, then create and load a fresh one that still has the close handler attached, and closing it a second time should reload again. Closing a rewarded video should trigger a reload, and calling the show path when the video is not loaded should trigger a load. Instantiating sounds and panels should still yield GameObjects.